A reader instance reused for several loads can carry the last field from one form into the next. Field-level records that appear before any field record then attach to a field of an earlier form instead of being dropped. Each load should start clean.

Each Load creates a fresh Form in m_oForm, but it leaves m_oLastField alone. The member comment says it is set only by _importFLD and that field-level records are dropped while it is null. That only holds for the first load. After one load finishes, m_oLastField still points at the last field of that old form. If the next file or line list has field-level records before any FLD record, they are written onto a field that belongs to a form the caller already has, and they are missing from the new form.

The fix is to reset m_oLastField to null next to the existing m_oForm reset in both overloads, the path one and the ArrayList one. The sibling readers have the same pattern, including the byte[] overload, so each of them needs the same reset. I'll update the comment to say that Load clears the field too. A test should load a form with fields and then, on the same instance, load one whose field-level record comes before any FLD. The first form's last field should be unchanged and the record should be dropped.